Floating combat text in the battle client is always delayed by 0.2 seconds, including for immune, invincible, dodge and energy-gain popups. Those feedback types are meant to appear at once, while all other float effects keep the short delay. The goal is correct timing for these cues.

CalDelayTime in BattleClient decides the delay before a float effect shows. It is supposed to return 0.2 for ordinary types and treat PhysicImmune, MigicImmune, SkillImmune, Invincible, Dodge and AddEnergy as exceptions. Right now it joins the "type != X" checks with ||. Any value differs from at least one of those six enum members, so the condition is always true and every type gets 0.2. The exception branch can never be reached.

The fix is to join the same inequalities with && so the condition holds only when the type is none of the six. I'll keep the existing shape rather than restructure it into a switch, which keeps the change small, and I'll reword the comment so it states the intent instead of the bug. The spelling MigicImmune stays as it is, since it is the existing enum member name. The value for the listed types comes from code past the branch, which I still need to check. I expect it to be zero. A test should call CalDelayTime for each of the six listed types and check that it no longer gets 0.2. It should also confirm that one ordinary type still gets 0.2.